When a local demo ships a seismic text file, the imported seismic volumes come in with only their minimum and maximum statistics. Their property holds no sample values, so anything that reads the samples gets nothing. A file that holds several volumes of different slice sizes should give each volume a property holding exactly its own samples, in the order the file lists them. One volume's values should not leak into the next. This matters because the shipped demos are meant to open with real, usable seismic data rather than empty placeholders.

The ASCII importer reads the text line by line. It starts a new `Seismic` on each OBJECT line, and a fresh `floatDictionary` (a `Dictionary<int, List<float>>`) for that volume's numbers. It closes the previous volume when the next OBJECT line comes, and closes the last volume after the loop. Closing calls `CreateSeismicProperty` with the template and the min and max. That method builds a `ValuesPropertyAccessor` with null values, and a comment there admits it has no values yet. So the samples are parsed and collected, then dropped.

The fix goes where the property is created. `CreateSeismicProperty` gains an optional `IReadOnlyCollection<float>` that is passed straight to the accessor. Leaving it optional with a null default keeps any other caller working as before, and I update the doc comment to match. Both closing sites in the importer pass `floatDictionary.Values.SelectMany(...).ToList()`, which needs `System.Linq` in that file. I considered adding the values afterwards through some setter on the property. But the accessor already takes values in its constructor, so handing them over at creation is the smaller step.

There is a second problem once values actually flow. `rowIndex` is probably the key under which each row's floats land in `floatDictionary`. It is set before the loop and not reset when a new volume starts. The dictionary is rebuilt per volume, so a carried-over index would probably not mix volumes. It would still leave each later volume's keys offset by the earlier rows, and any per-volume logic keyed on the row would misbehave. I reset `rowIndex` to 0 right next to where the new dictionary is made, so each volume starts clean.

On ordering, flattening `Values` relies on the dictionary giving back its entries in insertion order. That holds in practice for a dictionary that is only ever added to, which is how it is used here. If that ever seemed fragile, ordering by key would be the fallback. I still need to check how rows are keyed, to be sure the flattened order matches the file's order.

For the test, the hard part is getting a custom demo listed. The room loads its lists when the room scene loads, so the demo's dataset has to be registered with `IDatasetService` before that. I add an `InRoom` overload taking a `beforeRoom` action on the container. It runs after connect and sign-in and just before `LoadSceneAsync` of the room scene. The existing overload that takes `made` forwards a null for `beforeRoom`, so current tests are unchanged.

The test registers a `DemoProjectData` through `Resources.Register` and writes `Seismics.txt` under StreamingAssets. The file holds volume A, 2 by 1 by 2 with samples 1 2 3 4, then volume B, 3 by 1 by 1 with samples 5 6 7. The test filters the local demos list by "samples" and opens the thumbnail. It then asserts that the names are A and B, and that each single property's accessor returns exactly that volume's values. Using different slice sizes and two volumes pins down both the lost values and any bleed between volumes. Covering the last volume also exercises the close that happens after the loop.